The comment above the right-suffix stripping says correctness relies on the SQL LIKE filter matching the object name as a prefix. That misleads maintainers: LIKE is not a strict prefix match, and the code's own checks are what guarantee it. The comment should describe what is actually relied on.

For each row in dt, the loop reads optionname and skips it unless it starts with tstrObject plus "_" under an ordinal comparison and has no further underscore after that separator. Only then does it take the Substring past the object name and separator. So by the time the strip runs, the prefix is already confirmed in code. The comment's claim that this "relies on the LIKE filter" is wrong, and it is risky to leave: in LIKE, "_" matches any single character, and case handling depends on collation. Someone trusting the comment might drop the StartsWith guard or assume the query alone is enough.

I am keeping the explanation of what the strip yields ("WO_UPDATE" becomes "UPDATE") and dropping only the false dependency. I am not touching the query here. Whether its pattern is changed or escaped elsewhere still needs a look. A test should feed rows such as "WOX_UPDATE", "wo_update" and "WO_A_B" for object "WO" and check they are skipped, while "WO_UPDATE" maps to the UPDATE case.